When a catalog refresh runs in the background, the shell updates its entries and looks up their view models off the UI thread. The UI thread owns that state, so these updates can race with it. Catalog refreshes should touch this state only from the UI thread.

In the refresh loop, ApplyCatalogUpdate(item.Raw, incoming) runs on the background thread, and only the Name and Icon copies are then marshalled to the dispatcher. The _vmById.TryGetValue lookup also happens off the UI thread, before the dispatcher call that awaits OnCatalogRefreshedAsync and SyncItemFromVm. Both item.Raw and _vmById belong to the UI thread. A concurrent change to either one can therefore tear the update or hit the dictionary mid-mutation. The lookup of item in the entries still happens before the dispatcher calls, which I'm not changing here.

The fix is to move ApplyCatalogUpdate into the first InvokeAsync, next to the property copies, and to do the _vmById lookup inside the second InvokeAsync. I could have put one lock around the shared state instead. But the code already marshals to the dispatcher, so keeping ownership on the UI thread is more consistent. The second call passes an async lambda to InvokeAsync, so I should check that the outer await really waits for OnCatalogRefreshedAsync to finish. A test should refresh while the UI adds or removes view models and check that Name, Icon and the view model state stay consistent.